The device config round-trip test assumes the poll block at address 1109 starts at 0A and then writes 2A. That breaks whenever the simulated device's stored value at that address differs. The test should check the load path against whatever the device actually holds, so it stops failing for reasons unrelated to loading.

Right now the test finds the block whose address is "1109" in the saved document. It asserts the value is "0A", overwrites it with "2A", saves and reloads the file through dev_load_cb and btnLoad, then expects EEPROM("64", "00", "1109") to equal &H2A. The hardcoded "0A" ties the test to one particular EEPROM state. Any earlier step or fixture that leaves a different byte there makes the first assertion fail, and the test never reaches the load behaviour it is meant to check.

Instead, I read the current byte from EEPROM first. I assert that the saved XML matches it formatted as X2, then write a value derived from it with Xor &H3F. XOR with a nonzero mask always produces a different byte, so the load still has to change something to pass. I still need to check that the mask keeps the result in whatever range this field accepts. The final assertion should pin the EEPROM to held Xor &H3F.